The printed sizing report shows wrong values in two rows. In the row beside the RMS current, the printout gives the resistor's RMS power in kW, where the form shows the maximum braking resistance in ohms. Further down, the row labelled with the calculated motor speed prints the input motor speed rather than the calculated value. A user who checks a drive or brake-resistor choice against the paper report is misled. Each printed row should show the same label, value and unit as the form's corresponding field.

The print handler lays out each row the same way. It draws a unit label at a right-hand column edge. It measures the formatted value and draws it right-aligned against that edge. It then draws the caption plus a colon in a rectangle filling the remaining width, and measures the caption to learn how many lines it wrapped to. In the block that prints lb_RMS_current on the left, the right-hand pair draws lb_kW_5, internal_data.Br_Pow_RMS and lb_res_rms_power. Lower down, the row captioned lb_calc_speed draws internal_data.Motor_Speed. A comment there even notes it is the same field as the input row. So the "calculated speed" line on paper always repeats the user's input speed.

Both faults are wrong field references, not layout problems. For the speed row the fix is plain: print internal_data.Calc_Motor_speed instead of Motor_Speed, keeping lb_rpm_2 as the unit and lb_calc_speed as the caption. The stale comment goes too, since it described the wrong behaviour. For the right-hand column next to the RMS current, the printout should carry the maximum resistance. That means internal_data.Max_Res_value with lb_max_res as caption and lb_ohm as unit. The unit, value and caption have to change together, or the report would show ohms next to a power figure. The resistor RMS power is probably printed in another row. Before I drop it here I still need to confirm that, so the report does not lose it altogether.

I could add a new row for the maximum resistance rather than reuse this slot. But the block's positioning and wrap bookkeeping are tied to the existing pairing. Swapping the three references keeps every coordinate the same: middle_right_dr_br_rope, right_dr_br_rope and top_drive_rope. It also keeps the same measured text_length feeding the caption rectangle, so wrapping is computed the same way as before. The last MeasureString in that pair still writes its line count into actual_print_position and the speed row into temp_height. I leave those outputs as they are, so the row advance that follows is computed as before.

Edge cases mostly concern width. A larger resistance value formatted with "F2" can be wider than a power figure. That shrinks the caption rectangle and may wrap lb_max_res onto more lines. The measurement already accounts for this, since the rectangle width comes from text_length. Both rows stay inside the existing guard that stops drawing past e.PageBounds.Bottom and rect1.Top. Some of the other print and load fixes going in alongside follow the same pattern of mismatched control references. They include the Ke caption in the battery printout and the gear motor box. They do not touch this file's logic.

A test should set distinct values for Motor_Speed and Calc_Motor_speed and check the printed calculated-speed line shows the latter. It should also set Max_Res_value and Br_Pow_RMS to different numbers and check the row beside the RMS current shows the resistance with the ohm unit and the max-resistance caption. A long localized caption would confirm that wrapping still advances the following rows correctly.